The telemetry config test waits on `TelemetryManager.OnUpdatedTelemetryConfigData`, and that event is being dropped from the manager because the config reply should no longer raise its own event. The test needs to keep checking that `MonLevel` is reloaded from the service after a config request.

Right now the test saves level 2 and sets `_manager.configData.MonLevel` to 0. It calls `RequestConfigData` and blocks through `ServiceFixture.WaitFor` until `OnUpdatedTelemetryConfigData` fires. Then it asserts that `MonLevel` is 2. In the manager, the config reply handler parses `MonLevel` from the reply XML and then raises that event. With the event and the `Raise` call gone, the test won't compile, and nothing would tell it when the config reply has landed.

I'll wait on the `OnUpdatedTelemetryData` event instead. The action sends `RequestConfigData` and then `RequestData`. This relies on the data reply arriving after the config reply, so by the time the data event fires, `MonLevel` is already set. I'm inferring that ordering, so I'll note it in a comment. It still needs a look to confirm the service really answers requests in order. If it doesn't, the assertion on 2 could race.

The test should keep pinning down that `MonLevel` comes back as 2 and not the stale 0. It should also keep the later `SaveLevel(1)`.